The duplicate-event lookup compares ticks against a bare literal, 10000000, and relies on a comment to explain that this means one second. The tolerance should read as one second by itself, so future readers neither miscount zeros nor need the explanation.

The lookup loads every EventEntity for the car and picks the first one whose Created time lies within 10000000 ticks of carEventModel.Created. Because a tick is 100 ns, that bound is exactly one second. The code is correct, but the literal is easy to misread by a factor of ten, and the three-line comment exists only to decode it. The framework already provides TimeSpan.TicksPerSecond, a long equal to the same value, so I will compare against that and cut the comment down to the reason a tolerance exists at all.

Another option is to compare TimeSpan durations, for example subtracting the two DateTimes and comparing the result to TimeSpan.FromSeconds(1). That would mean rewriting the expression and would risk small changes in meaning, such as how Kind is handled. Keeping the tick arithmetic means the comparison stays strictly less than one second. The behaviour is identical, so existing tests should pass unchanged. A test worth keeping would pin the boundary: a difference just under one second matches, and exactly one second does not.